When a CFDI file fails partway through import, the rows it already added to the books' data tables stay behind, and the master and voucher folio counters stay advanced. The batch ends up with orphan, half-imported records and gaps in the IDs. A failed file should leave no trace in the import data.

Inside the per-file loop, the importer fills several DataTables in sATProcess_DAL.BooksList and bumps IdMaestra and IdComprobante while it parses a file. When an exception is thrown, the catch only records the message and adds currentUuid to List_Errores. Whatever the file had already written to the tables stays there, and so do the advanced counters. The next file then continues from the wrong folios, and the final load carries partial records for a UUID that is also reported as an error.

My fix is to snapshot each book's row count and the two IDs right before the try. In the catch, I trim every table back to its snapshot by removing rows at the saved index until the count matches, then restore both IDs. This relies on rows only ever being appended. If BooksList can gain new books during a file, those extra books would not be rolled back, so I need to check that. Wrapping each file in a DataTable transaction or calling RejectChanges is not an option, because that would also discard rows from earlier successful files that are not yet accepted. The other SATProcess importer, which uses objIoXML, has the same loop, so it gets the same rollback. A test should force a failure partway through a file and assert that the row counts and both IDs match their values from before that file.